When I Ctrl-drag a nearly flat or nearly vertical rectangle to zoom out, the view zooms out far too much, because the side that is almost zero decides the factor. Ctrl-drag zoom-out should follow the side the user actually dragged out, so thin drags behave predictably.

Right now the Ctrl-drag branch multiplies Camera.ZoomSchaal by the minimum of schermAfmeting.Width/Width and schermAfmeting.Height/Height. That minimum drives the zoom-out. If the user drags almost horizontally, the height of the rectangle is only a few pixels, so its ratio is tiny and ZoomSchaal collapses toward zero. A nearly one-dimensional drag is still a meaningful gesture, and the near-zero side is really just hand jitter. cKlikTolerantie already marks the size below which movement counts as a click, so I reuse it. If the width is under that tolerance, I use the height ratio alone. If the height is under it, I use the width ratio. Otherwise the minimum stays as before.

When both sides are under the tolerance, the width check wins and the height ratio is used. That case is probably handled earlier as a plain click, but it still needs a look. The Verschuif shift is unchanged. A test should check that a drag with a sub-tolerance height scales by the width ratio, and that a normal rectangle still uses the minimum.